The routine that strips HTML from a string is locked inside the main process window, so other forms and the test project can only reach it by building that whole window. It should be usable on its own, and existing callers should see identical results. Separately, the temporary PNG files used for image export, Word export and printing are built by joining strings onto the application path. Those paths are used unnormalized, so the file that gets written may not be the one that is later read back or handed on. These temp-file paths should be absolute and consistent everywhere they are used.

Right now `ClearHTML` is an instance method on the main view. It URL-decodes the input and then runs a long chain of `Regex.Replace` calls. Those calls drop script blocks, tags and comment markers, and turn a handful of named and numeric entities into characters. Any remaining numeric entities are removed, and so are slashes, CR, LF and stray angle brackets. Finally it trims the result. None of that uses instance state. It lives on the form only because that is where it was first needed. The other new forms and the xUnit tests need the same cleaning, and making them construct or find a `ProcessView` just for string work is awkward.

I'll move the body word for word into a static helper class in the same namespace. The regexes must stay exactly as they are, in the same order. The order matters: entity decoding produces `<` and `>` that the last passes then strip, and `&amp;` becomes `&` before the numeric-entity pass runs. I won't delete the instance method. It stays as a one-line call to the static version. I haven't checked every caller, and some may reach it through the view, possibly from script or another form. Keeping it means nobody has to change now. Moving callers onto the static version directly can come later.

The second issue is the temp files. `ExportImage`, the print-preview setup and `printProcess_PrintPage` all build `applictionPath + "\\export.png"` by string concatenation. `ExportWordDocument` builds a name from `applictionPath`, `PathDic["TempFiles"]` and the lowercased XML file name with ".xml" swapped for ".png". If `applictionPath` is relative, or the pieces join into doubled separators or `..` segments, the result is a path that `File.Exists` and `new Bitmap` resolve against whatever the current directory is at that moment. The Word export probably passes its path on to something outside the process, and that likely needs a real absolute path. I'll wrap each construction in `Path.GetFullPath`. That keeps the logic the same and gives every consumer one canonical absolute string. The three `export.png` sites must stay identical, because the export writes the file that printing later reads.

Edge cases. `GetFullPath` resolves relative input against the current directory, the same as `File.Exists` did. So which file gets found shouldn't change. Only the string passed onward gets cleaner. `GetFullPath` can throw on characters that are invalid in a path, where `File.Exists` simply returned false. In the Word export the file name comes from `xmlFile`, so an odd name could now surface as an exception. I think that's acceptable, but it's worth keeping in mind. The existing delete of a stale temp file through `DeleteFileReadOnlyAttributes` still gets the same target, just normalized.

Other places also build paths from `applictionPath` the same way. Some probably have the same weakness. For this round I'm keeping the change to the temp PNG paths used by export and printing, and the rest still needs a look. The new forms build their paths from `Application.StartupPath`, which is already absolute.

For tests, I want the static `ClearHTML` to give the same output as before on a few representative inputs. Those should cover a script block, nested tags, `&nbsp;`, `&amp;lt;`, a numeric entity like `&#65;` that should vanish, embedded CR/LF, and URL-encoded text. That pins the ordering. The instance wrapper should give the same result as the static one. For export, a test can check that after `ExportImage` the temp file exists at the absolute location, and that printing picks up that same file.